Tapping an in-app purchase button currently does nothing: its purchase handler is empty. Pressing it should start the store purchase for the button's product, mark the purchase as in progress, and let the Engine handle the result and unlock the button's key.

Right now BuyButton has an empty body, so a press never reaches the store and nothing can unlock destroyIfThisKeyExists. The result callbacks ValidateIAP, CancelIAP and FailedIAP live on the ImmunityEngine component. So I find the "Engine" object and pass that component to AppStore.purchaseProduct with the button's productID, rather than making each button receive store answers itself. Before the call I set the button's thisPurchaseInProgress and the static ImmunityEngine.purchaseInProgress so other code can tell a purchase is pending. I also store destroyIfThisKeyExists in engine.purchases.currentKey, since the engine needs to know which key the answer unlocks.

If no "Engine" object exists, the lookup gives null and the press fails. I still need to check that the engine's callbacks clear both flags on success, cancel and failure. A test should press the button and check four things: both flags are set, currentKey matches destroyIfThisKeyExists, the store receives productID with the engine as receiver, and "<name>: Buying <productID>" is printed.